The GUI scripts are hard to read and maintain because several components and locals have meaningless short names. The store, storage and pause windows are classes called ab, aa and w, and they are looked up by those strings. Locals like cq, rod, mp and gc3 hide what they hold. Anyone touching the bottom panel, field GUI, scene setup or store tests has to guess what each one is. The names should describe the window or value they refer to, with no change in behaviour.

GUIPanel's setup fetches its sibling windows through string lookups: GetComponent("ab") for the store, "aa" for storage and "w" for pause. fieldGUI does the same, and the scene builder adds these components by type with gui.Add<ab>, <aa> and <w>. The store test finds its window with Find<ab>. Since GetComponent takes a string, renaming a class without updating every literal would return null at runtime rather than fail to compile. So I have to rename the classes to storeGUI, storageGUI and pauseGUI and update each string and generic reference together, including the constructor inside storeGUI. I should probably also search the project for any other "ab", "aa" or "w" lookups beyond the places I know of.

Within GUIPanel, the clock code copies clockPivot.rotation into cq, sets its z Euler angle and assigns it back. I'll call that clockRotation. The electricity needle saves GUI.matrix in rod before RotateAroundPivot and restores it afterward, so savedMatrix fits. In fieldGUI, the public field mp holds the mouse position flipped into GUI coordinates. I'll rename it mousePos, and gc3 becomes gc. Because mp is public, any other script reading it also needs updating, which I still need to check.

While I'm in the storage and store classes, I can drop noise such as the System.Convert.ToInt32 wrapping on the literal array sizes in storeGUI. The (dynamic) casts in storageGUI's item loop can go as long as storageArray's element type supports indexing directly. None of this should change behaviour. The store test that checks storeButtonColumn through Find<storeGUI> should still pass, which confirms the component resolves under its new name.